Several local variables in the dialog and monologue code have meaningless or misleading names: a regex match is called `fm`, a translated string is `teees`, a loaded asset is `a`, and loop indices and keys are named `id`, `cond`, `noteck`, `hashcode` or `arrayStrings`. Readers cannot tell what these hold without tracing every use. Rename them so each name says what the value is. Behaviour must stay exactly the same, including text trimming, typewriter reveal, visited-choice tracking and achievement notifications.

This is a pure readability pass. In the dialog text helpers, `fm` holds the first-sentence regex match, so `match` fits. `teees` is the result of `Localization.tr(text)`, which is compared against the 105-character limit and split into pieces, so `translated` says what it is. `a` is the `TextAsset` loaded from "jsons/dialogs/" and fed to `Dialog.CreateFromJSON`, so `asset` fits. In the other files, `id` in both typewriter loops is really the count of characters revealed so far, passed to `Substring`, so `shown_length` describes it better than something that looks like an identifier. `hashcode` is really the "d_link_" visited-flag key. `noteck` is a notification threshold, and the loop variable `cond`, which clashes in meaning with `Condition`, becomes a plain index `i`. `arrayStrings` becomes `progress_storages`. The `name` parameter of `startMonolog` is actually a `TextAsset`, so I rename it to `textAsset`.

I keep every expression otherwise identical, including the stray `text.Substring(shown_length)` statement whose result is discarded. The regexes, the limit, the storage names and the counter key format must not change. Any change there would alter saved flag keys such as "achivement_x_not_10" or "d_link_…" and break existing progress. Renaming a public method parameter can still break any caller that passes that argument by name, so those call sites still need a look. A test, where one exists, should confirm that trimmed text, visited-choice colouring and notification callbacks come out unchanged.